The method that builds the card deck is much longer and harder to read than it needs to be. Each special card (the two 50s and the 20, 30, 40 and 100 cards in kupa, maca, karo and sinek) takes three statements: it sets a shared type string, builds a card into a temporary, and then adds it. That makes the deck contents hard to check at a glance. I want the deck construction to read as a plain list of the cards it contains. The cards, their order and the resulting list must stay exactly the same.

Right now the deck builder starts with an empty kartlarArray, runs four passes that pick a type string into kartTipAyarla through a switch on i, and adds values 1 through 9 for each type. It then appends the special cards. For each one it reassigns kartTipAyarla, stores a new Kart4Multi in the method-level local girilenKart, and adds that local to the list. The order is: siyah 50, kirmizi 50, then kupa, maca, karo and sinek at 20, then the same four at 30, 40 and 100. After that, the AddRange step runs. According to its comment, it appends the same 54 card objects a second time.

Nothing here is broken. The cost is readability. The girilenKart temporary is never read except by the Add call that follows it. After the loop, kartTipAyarla is only a relay for a string literal. The eighteen special cards take about sixty lines of near-identical code, so a missing or mistyped entry would be easy to overlook. I plan to construct each card directly inside Add. Inside the loop that means new Kart4Multi(kartTipAyarla, j). After the loop it means the literal type and value, for example new Kart4Multi("kupa", 20). With that done, girilenKart is no longer needed and its declaration can go.

The code suggests another option: loop over an array of the four suit names for each of the values 20, 30, 40 and 100. That would be shorter. However, it adds a small structure that someone has to read to learn what the deck holds, and it moves the exact card order into nested-loop logic. One line per card keeps the deck explicit and makes the order obvious. It also keeps the constructor calls in exactly the sequence they run today. I keep the 1–9 loop and its switch, because that part already reads well.

I need to confirm a few edge cases. kartTipAyarla is still declared and still assigned by the switch before the inner loop uses it. Removing the later reassignments does not change what the loop sees, because they all happened after the loop had finished. Definite assignment is unaffected for the same reason. The constructor receives the same type and value pairs in the same order, so any side effects in Kart4Multi happen identically. I am leaving the AddRange step untouched in this change. Whether it should hold each object twice is a separate question that probably deserves its own look, and it is outside this cleanup.

This method needs no other changes, because nothing outside it refers to girilenKart. The same kind of tidying fits elsewhere in the project: array allocations that are immediately overwritten, and locals that exist only to be returned. That work can go alongside this change, but nothing here depends on it.

A test should check that the list built before the AddRange step has 54 entries. The first 36 entries should be the four loop types with values 1 through 9, in loop order. They should be followed by siyah 50, kirmizi 50, and then kupa, maca, karo and sinek at 20, 30, 40 and 100, in that order. The test should also check that the final list matches what the method produced before the refactor, entry for entry, including the duplicated second half. That way any accidental reordering or dropped card shows up immediately.